The quiz games with lives (the plain lives quiz, the 274 quiz, and the timed quiz) never tell the game control that the player won or lost. The quiz's own panels animate, but the end card never appears, the Avancar button does not come back, and the server never gets the player's note for the game. The timed quiz also seems to leave the game unfinished when time runs out. Each quiz should report its real result when it ends, show the matching end card ("Too bad" on a loss), and record exactly one note on the server.

Today the quiz tests stop at the quiz's own state. The lives-quiz win test only checks the YouWinPanel animator and the quiz's static ControlQuestions.finishedGame flag. The 274 quiz tests check that answers stop being taken, but nothing about a win or game-over panel. The timed-quiz test runs the engine for a fixed 30.5 seconds and then looks at the GameOverPanel. None of them check that the rest of the app learned the result: no end card, no Avancar, no stored note.

The cause is in the quiz scripts. In ControlQuestions, win() and Lost() have empty bodies, so the shared GameControl never gets finishedGame or failedGame set. ControlQuestions_274 sets Ended but touches neither its panels nor GameControl. When the timer in the timed quiz runs out, ended is set, but Lost() is probably never called, so GameControl is not told. My fix is to have each quiz set GameControl's finishedGame or failedGame at its real ending. Each quiz also calls GameControl.instance.StartedGame() at start so flags left over from an earlier game are cleared. For the timed quiz, an Update in ControllerQuestions calls Lost() when ended is set and finishedGame is not.

Many tests will need the same end-of-game check, so I am adding a small Noted() helper to this test class. It asserts that Avancar exists again and waits up to 5 seconds for server.Store.NotasDeJogos.Count to reach exactly 1. For wins I use the shared Won() helper from the base test class. From the way it is used, it probably takes an optional wait. On a loss I wait for CardTitle() to become "Too bad", the same way the Games2 timed-picture test already does. I chose exact counts over "at least one" on purpose. The Update path in ControllerQuestions runs every frame while ended && !finishedGame, so Lost() is probably called many times. Count == 1 shows that this does not send the note twice.

For the timed quiz I replace the fixed Seconds(30.5f) with EngineHost.Until(() => control.failedGame, 31). The loss now happens in a frame after the timer sets ended, so waiting for the flag itself is more reliable than guessing a time. The stdout capture and the no-"Exception" check stay, because FailedGame is resolved in lib__Internal. The check that Q2 does not move the index after the loss also stays.

For the 274 quiz I add two panel checks: YouWinPanel done after the last right answer, and GameOverPanel done once lives read "00". Both checks follow the panel changes the quiz now makes. The existing checks that a later click changes nothing ("They was" with lives "01", and "I am" with Etapa 0) still hold after the ending. So the result is reported once and the quiz stays frozen. I am also renaming the test methods to say that the game is won or lost, not just that a panel shows.

Other tests need the same coverage. The Games2 timed-picture test should check the note and Avancar, and should check that starting the game again records a second note, because StartedGame resets the flags. The generic "Too bad" test can now reach a real loss by clicking through the lives quiz, no longer forcing FinishGame.